When a wheel event bubbles to a ScrollViewer that uses item-based scrolling (CanContentScroll is true), the wheel delta is subtracted straight from the item offset. A single notch of 120 jumps about 120 items. Wheel scrolling should move by one item per notch in that mode and stay pixel-based otherwise.

Right now ScrollVertically always calls ScrollToVerticalOffset with VerticalOffset minus delta. The comment on it even says the units follow the ScrollViewer: pixels when CanContentScroll is false, items when it is true. That is the bug. A wheel delta like 120 is sized for pixels, so under logical scrolling it skips about 120 items. I'll branch on CanContentScroll. When it is true, a positive delta calls LineUp and a negative one calls LineDown, which moves one line (one item) and lets the scroll info handle the clamping. A zero delta does nothing. The pixel path stays exactly as it is. Scaling the delta, say dividing by 120, would guess at the ratio between notches and items. LineUp and LineDown use the viewer's own idea of a line.

I'll update the comment to describe both modes. Tests should check three things. The pixel case still goes from 300 to 180 with delta 120. With CanContentScroll true, delta 120 moves up one item and -120 moves down one. Delta 0 leaves the offset unchanged.